Footsteps sound wrong while the traveller walks. The footfall clip restarts every frame instead of playing as a loop. Some diagonal inputs, such as right plus down, cut the footsteps off entirely. Footsteps should loop once for as long as the character moves in any direction and stop only when the character stands still.

In the movement update, whenever the sum of the absolute horizontal and vertical directions is nonzero, the code sets `footfalls.loop` and calls `Play()`. That happens every frame while moving, so the clip restarts constantly. The stop check adds the raw signed directions instead. Opposite components, such as right (+1) and down (−1), sum to 0, so the same frame that starts the clip also stops it. The fix is to call `Play()` only when `footfalls.isPlaying` is false. The stop condition should use the same absolute-value sum as the start condition, so the two are exact complements and only a truly idle input stops the sound. I could compare the raw axes separately to zero instead, but reusing the expression already used for the animator's "direction" keeps the logic consistent.

A test should pin down several things. Walking right plus down for several frames plays the footfalls sound exactly once, and the source stays playing with loop on. One idle frame stops it. Walking again, for example left plus up, triggers a second play.